When the sheet's used extent is computed, the sparkline storage is cast to the generic cell matrix of sparklines just to ask for its last row and column. The cast is noisy and ties the code to the storage's base class. The query should go through the storage itself, with the same result.

When sparklines are available, the code reads Worksheet.Sparklines as a SparklineStorage. It then casts it to CellMatrix<GrapeCity.Spreadsheet.Sparkline> to call PreviousNonEmptyRow(-1) and LastNonEmptyColumn(). It widens lastRow and lastColumn by the larger of the current value and the storage's answer. The casts add nothing when SparklineStorage already exposes these members. The same pattern appears where the paste-transpose check calls IsAvailable on sourceSheet.Sparklines, and that site is being cleaned up too. So I want both places to call the storage directly.

The cast is the only thing I'm dropping. The Math.Max widening, the -1 argument and the IsSparklineAvailable guard all stay as they are. I still need to confirm that SparklineStorage exposes PreviousNonEmptyRow and LastNonEmptyColumn. It needs the same signatures, reachable without the cast, and not hidden by a member with different meaning. Otherwise the extent could change quietly. A test should place sparklines beyond the last data cell and check that the computed last row and column still reach them. A sheet without sparklines should keep its data-only extent.